In the code that builds each court-record entry's list of farm names, the loops do not use their own loop variables. They read rows back out of the table through separate hand-kept counters (i, ii). The variable names are also vague. This makes the code harder to read and easy to break if someone edits a loop. The loops should read from the row they are iterating over and use descriptive names, and the output should stay exactly the same.

Right now the outer foreach over dtbLeitarniðurstöður.Rows declares dtrLína but never uses it. It reads "Færsla" through dtbLeitarniðurstöður.Rows[i] and bumps a separate counter i. The inner loop over dtbBaejaListi does the same with dtrLinaa and ii when it fills strBaejaheiti. The two stay in step only because each counter is incremented once per iteration. Nothing ties the counter to the row, so a later edit could silently read the wrong row.

I'll read directly from the loop variable: dtrLína["Færsla"] in the outer loop and the renamed dtrBær["heiti"] in the inner one. The outer counter goes away completely. The inner loop still needs an index into the string array, so I keep one and rename it iBær. I considered rewriting the inner loop as a for loop or a LINQ Select, but that is a bigger change than this cleanup needs. The output must not change: the same farm names, in the same order, joined with ", ". That includes an empty string when a record has no linked farms. A test should check that a record linked to several farms produces the joined names in table order, and that a record with one farm produces just that name.